When a component can't be written to or restored from the project XML, the loader and saver quietly log a line and carry on. A broken field value, an unknown component tag or a failing property setter goes unnoticed, and a saved project can come back incomplete with no visible error. Such failures should stop the operation and reach the caller, so bugs are found and fixed rather than hidden. Saving should also avoid the extra per-component XML validation pass.

Today, when a MonoBehaviour is serialized, the output of FieldsToXml is parsed once more with a throwaway XmlDocument. On an XmlException the code logs a message and writes an empty string for that component, so the component silently drops out of the project file. On load, the code checks that ComponentType(tag) gives a concrete Component type and otherwise logs "no component type" and returns empty. It also wraps XmlToProperties, XSetAnimationClips and XmlToFields in a catch-all that unwraps TargetInvocationException, logs "were not all restored" and still returns the tag as if the restore worked. All three paths turn real faults into log lines that are easy to miss. The second parse also costs time on every save.

I'm removing all three guards rather than tightening them, so that exceptions propagate to whoever starts the save or load and that caller decides what to do. After this, FieldsToXml's result is returned directly. An unknown tag goes straight into ComponentProperties and GetComponent/AddComponent, which will probably throw on a null type. I still need to check how AddComponent treats an abstract type, because it may just return null and so still hit the existing empty-string return. I also need to check that callers are ready for exceptions they never received before. Tests should pin three things: a setter that throws makes the load throw instead of returning the tag, an unknown tag no longer returns an empty string quietly, and well-formed components still round-trip unchanged.